The page tags used for navigation no longer match the naming the rest of the app now uses. Each page tag is expected to carry a "Page" suffix, the about screen's tag is named after the product, and the "no matching page" value is now called None rather than Default. Until the navigation code follows these names, it falls out of step with the rest of the app. The mapping between page types and tags, and the rules about which pages may be pushed or set as the main page, must keep working exactly as before. This matters because start-up depends on it: an empty data folder must open on the welcome page, and a stored user must land in the shell on the bookshelf.

The navigation class holds a list of pairs, PageTagsMap, that ties each view type to a NavigationPagesEnum value. AboutAppView maps to AboutApp, BookmarksListView to BookmarksList, AppShell to Home, SettingsView to Settings, and so on. Two sets sit beside it. NavitateToWhiteList names the pages that may be pushed: Login, UserRegistration and Reader. SetPageToWhiteList names the pages that may become the main page: Welcome, Start and Home. FindTagByPage looks up the tag for a page's runtime type and falls back to NavigationPagesEnum.Default when nothing matches. That fallback also covers a null page, because page?.GetType() then yields null and no pair matches.

The enum's members are being renamed elsewhere. Each one gains a "Page" suffix, AboutApp becomes AboutNormeviaPage, and Default becomes None. Every reference here therefore has to follow, or this class stops compiling. The behaviour stays as it is. Each view maps to the same logical page, both whitelists keep the same three members under their new names, and the lookup keeps its fallback, which now points at None. I need to confirm that AboutNormeviaPage really is the about screen. It is the one rename that is not a simple suffix, so it is easy to pair with the wrong view.

I could add aliases, or a translation layer that keeps the old names alive here. That would leave two vocabularies for the same pages, and the whitelists and switch statements would drift. A straight rename keeps one name per page. I am also not turning the tuple list into a dictionary or changing how FindPageByTag works. That is a separate cleanup, and mixing it in would make a wrong mapping harder to spot. The misspelled NavitateToWhiteList stays as it is for the same reason.

The other half of this partial class also switches on tags when it sets the main page. WelcomePage and StartPage wrap the page in a NavigationPage, while HomePage sets the AppShell directly. Those case labels must be renamed in step, or the switch will not compile. Any view models, presenters or services that pass tags to the navigation service probably use the old names too, and they need a search across the project. So do any string forms of the tags, which the compiler will not catch. Other files in the same work touch reader-related usings and add an interface for the book content view. They are not tied to the enum rename, but they need to build together with it.

One edge case matters more than the others. Code that compared against Default to mean "unknown page" now has to compare against None. If some caller used the enum's default value implicitly, I should check whether None still sits at that position in the enum. If it does not, a zero-initialised field would quietly turn into some real page.

Tests should pin the behaviour through real start-up rather than through the maps alone. Starting on an empty data folder must bring WelcomeView to the front. After a user model is stored and the app restarts on the same folder, BookshelfView must come to the front, and the window's page must be an AppShell. That proves the HomePage path sets the shell without wrapping it. A further test should walk every type registered in the container and resolve it, so that a registration broken by the surrounding renames fails loudly instead of at first navigation. These tests share process-wide state, so they must run one at a time in a single collection.